The URL check endpoint takes any absolute http or https URL from the caller and sends a HEAD request to it from the server. Because of this, callers can make the server contact loopback, private-network, link-local and similar internal hosts, either directly or through a redirect. The endpoint should only reach public addresses. URLs that resolve to internal destinations should be rejected like any other invalid URL.

At present the action accepts `input.url` when `Uri.TryCreate` succeeds with an http or https scheme. It then builds an `HttpWebRequest` with method HEAD and reports the resulting status code. Nothing checks where the host actually points. The request also follows redirects by default, so even a public URL could bounce the server to an internal one. The scheme check is only a syntax check, and that is the gap.

I plan to resolve `result.DnsSafeHost` with `Dns.GetHostAddressesAsync` right after the scheme check. I will treat the URL as invalid if it resolves to nothing or if any returned address falls in a blocked range, so it goes down the existing invalid-URL return. I will check every resolved address, not only the first, because the request could connect to any of them. A private static predicate will do the range logic. It first unwraps IPv4-mapped IPv6 addresses with `MapToIPv4` so those cannot slip past the IPv4 rules. It then rejects:
- loopback, IPv6 link-local, site-local and multicast, and the two "any" addresses;
- IPv6 unique-local addresses (the fc00::/7 prefix check);
- on IPv4: the zero network, the 10, 127, 169.254, 172.16–31, 192.168 and 100.64–127 blocks, and everything from 224 up.

Setting `AllowAutoRedirect = false` means a 3xx is reported as-is and not followed into a destination I never checked. If a host cannot be resolved, `GetHostAddressesAsync` throws. That probably lands in the surrounding error handling, which still needs a look.

Tests should cover:
- a hostname that resolves to loopback;
- literal private and link-local IPs;
- an IPv4-mapped IPv6 loopback;
- a unique-local IPv6 address;
- a public URL returning a redirect, which should report the 3xx code without following it.